When these storage model entities go through WCF serialization, the Modify_* flags that mark which fields changed do not come back as they were sent. A flag set to false can come back true, apparently depending on where the field's name falls alphabetically. Updates then touch columns nobody changed. The change-tracking state should survive a round trip exactly, for this entity and the other generated model classes that share the pattern.

Each value property here has a companion Boolean flag such as Modify_TABLE_NAME or Modify_FIELD_VALUE, marked with a plain [DataMember] (other classes use [DataMember()]). With no Order, DataContractSerializer writes and reads members alphabetically. The value setters appear to carry logic beyond a plain assignment; the MODIFYFROMSTORAGE_ID setter, for example, clears _MODIFYFROMSTORAGE_ID_Encrypt. They probably also mark their Modify_ flag whenever the value changes. For any field whose name sorts after "Modify_", such as TABLE_NAME, the flag is read first and the value's setter then runs and overwrites it. Fields sorting before "M" escape this, which explains why the bug looks random.

I will give every Modify_ flag [DataMember(Order = 1)] in this file and in the sibling models. Unordered members always serialize before ordered ones, so the real flag values are applied last and win. I prefer this to reworking setters or adding an OnDeserialized hook because it is one consistent attribute change across many classes. I still need to check that the value properties carry no Order of their own, or they could sort after the flags. The element order on the wire changes, and the serializer is order-sensitive, so clients and services must be rebuilt together. A test should round-trip an entity with a late-sorting field set but its flag cleared, and assert the flag stays false.